The drag-and-drop code, along with the inventory, fade and input code around it, is hard to read. The render layer used for dragged pieces is a bare 28 that is repeated in several places, and the inventory camera reuses that same layer. A field name is misspelled ("Distace"). The drag-angle math uses the opaque names v1, v2 and v3. I want these magic numbers to come from one shared, named place so the layer can't drift between the drag and inventory cameras. I also want clearer names, with no change to drag, drop or rendering behaviour.

Right now DragAndDrop hard-codes layer 28 in three places. SetDragLayer passes 28 to SetDragLayerRecursively. CreateCamera strips 1 << 28 from the main camera's culling mask and sets the drag camera's mask to 1 << 28. InventoryManager.CreateCamera does exactly the same thing with 28. The two systems quietly depend on using the same layer, and nothing in the code says so. If someone changes one occurrence, the main camera stops hiding dragged pieces, or a camera renders the wrong objects.

I'm pulling the layer into a shared static holder, Constants, as DraggedObjectLayer. Both managers will then reference one value. Since the value stays 28, the shifts and masks compute exactly as before and no scene setup has to change. I could have used LayerMask.NameToLayer with a named layer, but that needs project settings edits, and it fails silently with -1 if the name is missing. A plain constant keeps this a pure refactor. While I have Constants open, the other repeated literals go there as well. The inventory size of 5 is used in the array allocation and in every loop over the slots, so it becomes MaxNumberInventoryItems. The 0.5f fade timings in GUIManager, Chapter and ChapterGuiScreens become FadeDuration and FadeWait; the explicit 0.0f waits in ChapterGuiScreens stay as they are. The e value in Functions moves there too. I also need the Android baseline resolution used in IM's touch-distance check. I have to make sure every value in Constants is exactly what it replaces. In particular, e must keep its current float literal, so the easing output doesn't move.

The remaining edits in DragAndDrop are renames. explicitDropDistaceThresholdSet becomes explicitDropDistanceThresholdSet. It is private, so the only places to update are the threshold setter and the check that clamps a default threshold from the renderer bounds. In the drag update, v1, v2 and v3 are camera-relative vectors to the drag origin, the current position and the target. Calling them toOrigin, toCurrentPosition and toTarget makes the two Vector3.Angle calls read as what they measure. I'm keeping the argument order the same, target against current, even though Angle is symmetric. I'm also inlining the temporary newRotation straight into the transform.rotation assignment, with the same Lerp arguments.

There are a few similar cleanups elsewhere. In IM, currentFound is really a finger id, so it becomes fingerId. In Chapter, lastPuzzleSolved actually means all puzzles are done, so it becomes allPuzzlesDone. ChapterGuiScreens has a redundant `as Texture2D` after a direct cast, which I'm removing. Functions swaps 0.33333334f and 0.6666667f for 1f/3f and 2f/3f. I believe those evaluate to the same floats, but I should confirm the boundaries in HeartbeatSineThirds don't shift.

One thing to watch is the Android resolution constants. AdjustForScreenRes takes a Vector2, so the width and height have to produce 2560 and 1600 exactly when built into it.

For testing, I'd pin down that the layer constant is 28. I'd check that after camera creation the main camera's mask excludes that bit while the drag and inventory camera masks equal exactly that bit. I'd check that a piece picked up ends up on that layer along with its children. Setting a nonzero drop distance threshold should still suppress the bounds-based default. Finally, the inventory should still hold five slots and save and load five "InventoryGameObject" keys.